A user-data or base-data slot marked as a UserField or BaseField reference does not behave like a pointer to the slot it names. Adding to such a slot, or waiting on a comparison against it, misbehaves: the operation treats the other operand as the index and leaves the referenced slot untouched. What is wanted is for operations and comparisons on a referring slot to act on the slot it points to, as scripts that use indirection expect.

In ValueOp and Cmp, the UserField and BaseField cases take the field index from dataUnitR's int value. They fetch that unit from unityAI.userData or unityAI.baseData and recurse with it as the right operand. The comment above the case says the same. That makes sense only if the right side is the reference. But the case is probably reached by the left unit's valueType being UserField, since a slot in userData is what gets marked. So the index is being read from the wrong operand. An "add 5 to slot 3", where slot 3 refers to slot 0, then reads 5 as the index and adds slot 5's value into slot 3 itself, instead of adding 5 to slot 0.

The fix is to read N from dataUnitL, fetch the referenced unit f, and recurse as ValueOp(f, varop, dataUnitR, unityAI) and Cmp(f, op, dataUnitR, unityAI). The referenced unit then becomes the target, or the left side of the comparison, and the operand stays on the right. Doing this in all four places keeps assignment-style ops and comparisons consistent. I also need to rewrite the comment so it says the left unit holds the index. The null-unityAI guards stay as they are: a no-op for ValueOp and CmpResult.None for Cmp. If the referenced slot is itself a field reference, the recursion keeps following the chain.

A test should mark userData[3] as UserField with an int value of 0. It should then run a group that adds 5 to slot 3, waits on slot 3 equalling 8, and then bumps slot 1. With slot 0 at 3 beforehand, slot 0 should reach 8 and the wait should pass, raising slot 1 from 7 to 8, with no exceptions.